When a source sets its part of a power-up parameter back to zero, it is still reported as one of the sources that gave that parameter. Code that asks which sources contribute sees stale entries. A source whose part is zero should no longer be listed.

At present, `SetParameter` stores the source's part, rebuilds `s_parameters[type]` as the sum of all parts, and then always ORs `source` into `s_sources[type]`. The bit is never cleared. Setting a part to zero therefore brings the sum down correctly, but `GetSource(type)` still names that source. The fix belongs at the spot where the mask is written. When `parameter` is exactly 0.0f, I clear the source's bits with `& ~source`. Otherwise I OR them in as before. The other sources' bits and the sum itself are left alone.

One consequence is in the test teardown. It resets ForwardEnemy with `Source.None`. That used to be harmless, but now it would leave the contributing source's bit set, because clearing `None` removes nothing. So that call has to name the actual source, Chao0. A test should check three things. Zeroing one source drops only that source from `GetSource`. The sum stays correct. A nonzero part still adds the source.